The sight-check code in the enemy controller is hard to read because the origin point of every ray sits in a variable called rayDirection1. That name suggests a direction, yet the value is a position: the guard's eye point, one unit above its world position. Right next to it is rayDirection, which really is a direction, so the two are easy to mix up when adjusting the vision cones. Please make the ray origin and forward direction read clearly, with no change to how guards see or when they start attacking.

FixedRaycasts builds two vectors and then casts six vision rays in pairs: ±45 degrees at wideRayLength, ±15 degrees at tightRayLength, and ±80 degrees at sideRayLength. The first vector, rayDirection, is the guard's local forward turned into world space with transform.TransformDirection on a hand-built (0, 0, 1). The second, rayDirection1, is transform.position with its y raised by one unit. rayDirection1 is the first argument to every Debug.DrawRay and Physics.Raycast call, so it is the origin, and the comment above it already calls it the eye point. Each raycast counts only if it hits within obstacleLayers, the collider is not a trigger, and the hit's root is not this guard. It then redraws that ray in red and sets isAttacking when the collider is tagged Player.

The trouble is only in naming. Two vectors called rayDirection and rayDirection1 tell a reader they are siblings of one kind. In fact one is a direction and the other a point, and the name gives no hint of this. Anyone tuning the cones could easily pass rayDirection1 where a direction is expected, or the reverse. The code would compile either way, because both are Vector3.

My plan is to rename rayDirection1 to eyePoint, matching the wording of the comment already there, and use it in all eighteen places it appears. That covers the six white debug rays, the six raycasts and the six red debug rays. I am also replacing new Vector3(0f, 0f, 1f) with Vector3.forward. It is the same value, and it makes the intent of the TransformDirection call obvious at a glance. I keep rayDirection as it is, since that name is accurate.

I considered going further by folding the six near-identical blocks into a loop over angle and length pairs, or a small helper taking the angle and length. The repetition invites exactly the kind of slip the bad name does. But the request is for clarity with no behaviour change, and a restructure makes it harder to confirm nothing moved. I also considered transform.position + transform.up for the eye point. That is a real behaviour change for a tilted guard, because the current code always adds one unit in world y and not along the guard's up axis, so I am leaving the computation exactly as written. The rotation axis stays transform.up throughout, as it is now.

No edge cases change. Every angle, length, layer mask, trigger check, root check and tag check stays byte-for-byte the same. Only the identifier and one equivalent constant differ. The variable is local to FixedRaycasts, so nothing outside the method refers to it. I should still search the project for rayDirection1 in case another method in this class reuses the same local name, which would be harmless but worth keeping consistent.

A test would put a guard at a known position and rotation with a Player-tagged, non-trigger collider inside one cone and open line of sight. It should assert that isAttacking becomes true. With a wall between them it should stay false, and a trigger or the guard's own child collider should not set it. The same cases should pass before and after this rename, which shows the rename changed nothing.